The Android image helper extensions carry redundant casts and a detour through decimal arithmetic that make simple integer and float math hard to read. Tidy them so the intent is obvious, keeping bitmap scaling and sample-size results exactly as they are today.

The scaling helper computes scaleWidth as width * percentual / width and scaleHeight as height * percentual / height. Each expression is wrapped in an explicit float cast, and the cast covers the whole expression, so it adds nothing when the result already fits into a float. percentual is probably a float, so the arithmetic is already done in floating point. If it were an int, the implicit widening would still give the same value. I'll drop the cast and leave the expression alone. Rewriting it as just percentual would read better, but it could change results for a zero dimension, so that waits for a separate look.

In the inSampleSize calculation, halfHeight and halfWidth divide by the decimal literal 2m and cast back to int. Both that and plain integer division truncate toward zero, so height / 2 gives the same value, including odd sizes, without a trip through decimal. The extension files next to this one get the same kind of cleanup: renames and removal of redundant conversions. A test should pin the scale factors and the sample size for an odd-sized bitmap.